The frankentileset builder in the ranked module is hard to read. Its lists of foreground, background and animated tileset paths are named as if they held decals. The random generators in the three combine helpers also carry casts on the seed that look unnecessary. Someone new to this code could fairly assume decals are involved, or that the seed needs narrowing. Please tidy these names and casts so the code says what it does. The tilesets, sprites and seeded randomness that players get for a given seed must stay exactly the same.

MakeFrankenTilesets walks every enabled map in the RankedSettings, reads each map's meta, and gathers paths into four lists. Foreground, background and animated tile paths go into lists called foregroundDecals, backgroundDecals and animDecals, and sprite paths go into spriteBanks. A duplicate path is skipped, so a tileset shared by several maps does not get extra odds in the random pick. The lists then go to CombineAutotilers for GFX.FGAutotiler and GFX.BGAutotiler, to CombineAnimatedTiles for GFX.AnimatedTilesBank, and to CombineSprites for GFX.SpriteBank.

The problem is naming. Nothing in these lists is a decal. They hold ForegroundTiles, BackgroundTiles and AnimatedTiles paths from the map meta. The "Decals" suffix is misleading because decals are a separate concept in Celeste, and a reader could look for decal handling that does not exist. I'll rename them foregroundTilesets, backgroundTilesets and animatedTilesets. That also brings them in line with spriteBanks, which already names its contents honestly.

The second issue is in the three combine helpers. Each one builds its generator with new Random((int)settings.IntSeed). The property is already called IntSeed, so the cast looks redundant, and it makes a reader wonder whether the seed is wider than int and gets silently truncated. I'll pass settings.IntSeed directly. This only compiles if IntSeed converts implicitly to int, which its name suggests. I still need to check its declared type, because if it were a long, dropping the cast would break the build and hide a real narrowing. If it is an int, nothing at runtime changes.

I'm deliberately not restructuring anything. Each helper still seeds its own Random from the same value. That means the foreground, background, animated and sprite picks each draw from an identical sequence instead of sharing one stream. One shared generator, or a mix of the seed per category, would change what players see for an existing seed. That is outside the scope of a readability pass. The same goes for the dedupe checks, which stay linear Contains lookups on lists: the lists are small, and a set would not keep the insertion order the later random picks may depend on. I'm also leaving the reflective access to Autotiler's "lookup" field alone.

Nothing else should need to change. The lists are locals and the helpers take a List<string> by parameter, so the renames don't reach outside this method. This fits the other small cleanups happening alongside it: a magic state number becomes Player.StStarFly, a duplicated module-name string becomes a constant, and a local env-var name gives way to SavePathEnv. None of those touch this file's behaviour.

A test should pin that behaviour is unchanged. For a fixed set of enabled maps and a fixed IntSeed, the autotiler lookup entries, the animated tile bank and the sprite bank should match what they were before. Maps sharing a tileset path should still contribute it only once. Running the same seed twice should give identical results.